The ZHDBINHead header class, like several sibling classes in QUADATIA.CoordLib, is full of getters and operators that copy a value into a throwaway local and then return that local. The noise makes the class harder to read and review, and it hides what each member actually returns. In the Clone-style copy method, the extra alias even makes it look as if the copied buffer might not end up in the returned object. Please tidy these members so each returns its value directly. Every property, the copy method and the equality operators must behave exactly as they do now.

Nearly every getter in ZHDBINHead follows the same two-step shape: it declares a local named `a` of the property's type, assigns the backing field or a formatted string to it, and returns it. That holds for PublicProperties, the min/max latitude and longitude values and their "{0:F1}" string forms, the two step values and their minute strings, the row and column counts, kind, model, move and name. The `==` and `!=` operators do the same with a `bool result`. None of these locals carries any meaning or is used twice, so they are pure clutter. The same habit appears in QUADATIAFourPar, ZHDTGOFourPar, QUADATIAEllipser and the small point and scale classes, so I plan to clean those up together to keep the library consistent.

The change is mechanical: return the expression directly. For the formatted properties I keep the expressions untouched, including the `* 60.0` factor on the step strings. I also keep the comment explaining that a step of 0.5 prints as "30.0", because that conversion to minutes is the one non-obvious thing in those getters. The setters on PublicProperties and model stay as they are.

The copy method needs the most thought. Right now it builds `a`, assigns all the scalar fields, then sets `ZHDBINHead result = a`, then copies `buffer` into `a.buffer`, and finally returns `result`. That only reads strangely. The operators cast to `object` for their null checks, so the class is a reference type, and `result` and `a` are the same instance. The buffer copy made through `a` is therefore already visible through `result`. Returning `a` directly is equivalent, and it removes the false impression that the buffer copy might be lost. The null guard on `buffer` and the `Array.Copy` into a freshly allocated array stay exactly as they are.

For the operators, I keep the leading null checks and the full chain of field comparisons word for word, in the same order and with the same `&&` and `||` short-circuiting. Collapsing the local changes nothing about evaluation. I am deliberately not touching what the operators compare, because this is a readability pass and any change in semantics would belong in its own discussion. I also considered auto-properties or expression-bodied members as a more aggressive cleanup. But several properties have setters with logic I am not changing, and switching to auto-properties would alter field names that other code in the class uses, such as the copy method and the operators. Plain direct returns are the smallest edit that removes the noise.

Edge cases are few because behaviour should be identical. The string properties still go through `string.Format` at the same point, so any culture-dependent formatting behaves as before. The null paths in the operators are unchanged. A clone of an instance with a null buffer still leaves the clone's buffer unset.

A test should pin that down. It should check that each numeric getter returns the value that was loaded. It should check that the formatted properties produce one-decimal strings, with the step strings scaled to minutes. It should check that the copy method returns a distinct object whose buffer equals the source's contents but is a different array, and that it handles a null buffer. Finally, it should check that `==` and `!=` still give their current results for null and non-null pairs. The same style of getter checks is probably worth adding for the sibling classes touched in the same sweep.